On a grid-mode recycler view, a fixed span count set through the setter is ignored unless a column width is also set, so the grid keeps its old column count. Changing the fixed count, clearing it, or changing the column width also doesn't update the layout right away. A fixed count should work on its own, and every change should apply promptly.

In grid mode the measure path sets `_gridLayoutManager.SpanCount` only when `_columnWidth > 0`. Inside that branch a fixed count wins over `MeasuredWidth / _columnWidth`, clamped to at least 1. If a caller sets only a fixed span count, `_columnWidth` stays at -1, the branch never runs, and the fixed count is ignored. I'll widen the guard to `_columnWidth > 0 || _fixedSpanCount != -1`. When no fixed count is set, the division only happens with a positive column width, so it can't divide by zero or a negative. When both are unset, the span count is left as is. I'll also update the comment.

The second problem is that the reset, fixed-count and column-width setters call `Invalidate()`. That only redraws and never remeasures, so the new span count only appears after some unrelated layout pass. Switching them to `RequestLayout()` makes the next measure recompute it. The sibling class has the same guard and setters, so it needs the identical fix. A test should set a fixed count with no column width and check that `SpanCount` matches after measuring. It should also check that a setter call followed by a layout pass picks up the new value, and that width-only behaviour is unchanged.